Sample rate parsing depends on the machine's regional settings. On a locale that uses a comma as its decimal separator, a fractional rate such as "12.5" is misread or rejected. As a result, channels on those machines show a wrong or missing rate. The sample rate should parse the same way on every locale.

The sample rate property first looks for a tag whose JSON holds "sample_rate_legacy_uncorrected". If that does not give a value, it falls back to the "core:sample_rate" tag. Both paths call double.TryParse with no culture, so the current thread culture decides what a decimal point means. Under a comma-decimal culture, "12.5" either fails or reads as a far larger number, because the dot is probably taken as a group separator. The file format writes these values in invariant form, so I will parse both with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. For the JSON token, token.ToString() can itself format by culture, so I convert it with Convert.ToString(token, CultureInfo.InvariantCulture) before parsing.

The existing test fixture uses an integer rate of 10 for the temperature channel, which cannot show the bug. I will change it to 12.5 and expect "12.5" in the output. A test should also set a culture such as de-DE and confirm the result does not change.